The spawn-and-grab helper in Host asks the player twice how an object can be grabbed: once for the report string and again to decide whether to grab it. The report and the grab decision should always rest on one answer, and the check should not run more often than needed.

Right now the method realizes the object and builds a `said` string that includes `player.Grabability(realized)`. It then calls `Grabability` a second time to compare against `Player.ObjectGrabability.CantGrab` before grabbing. If that call has side effects or depends on changing state, the printed "grab" value could in principle differ from the one that decides the branch. Even if it doesn't, it is redundant work. I'll evaluate it once into a local `grab` of type `Player.ObjectGrabability` and use that both in the interpolated string and in the condition. Storing the value is simpler than restructuring the message, and the output text stays the same.

The `hand < 0` check and the "can't be grabbed now, left in the room" path don't change, and neither does the "; in hand" suffix. A test could spawn a grabbable object and a non-grabbable one. It would then assert that the reported grab value matches what happened: either the object ends up in a hand or it is left in the room.